When I double-click an entry in the ingredient preparation list, the row carried over to the preparation screen holds the wrong data. The product name is right, but the lot, pounds, remaining quantity, returned, waste, shrink, yield and total come from the wrong fields of the entry detail. Each column should show the value that belongs to it, so that preparations are recorded against the correct lot and quantities.

Today, after reading the product name, the code builds a DataGridViewRow for Datos_Combo in the grid's column order. It uses LecturadeDatos(3), (2) and (8) for the lot, pounds and remaining columns. After the five "0" placeholders it uses indices 4, 5, 6, 12 and 7. Those indices do not match the layout of the record coming from Detalle_Entradas. The correct positions are lot 5, lb 8, remaining 15, returned 11, waste 12, shrink 13, yield 16 and total 14. So the lot column shows some other field, and the quantity columns are shifted. The fix is to keep the column order and the creation of the row before it joins the grid, and only change which reader index feeds each column. I am also putting that index map into the comment, so the next person can check it against the query without guessing. The product name and the five zeros stay as they are.

The existing test only checks cell 0 of the preparation grid, which is the product name, so it never caught this. I will widen it. It should join cells 0, 1 and 3 and expect "CILANTRO U|FU|20.0000", where U is the test's unique suffix. That pins down the lot code and a quantity column taken from the right fields, not just the name. The other quantity columns are probably worth checking by hand against the query's field order too.